When every building in a city is deleted, the city's population, business and production figures stay at their old values. A city with no buildings still reports what its finished houses added. The totals should drop to zero, so that the city and its station reflect the real, empty state.

DeleteAllBuildings walks playerBuildingArr and, for each non-null building, removes it from BuildingsManager and hands back its build count before destroying it. After the loop it clears the list and calls TransformAndGridDelete. Nothing resets cityPopulation, cityBusiness or cityProduction, so the values that completed buildings contributed are left behind. The test expects the city's population and the station's CityPop to read 0 afterwards, and citySize to read 1. I'm inferring the size part from that and still need to check how it is derived.

The totals come only from completed buildings, and this method removes every building. So setting all three to 0 after the list is cleared is exact. Subtracting each building's share inside the loop would be another way, but it would depend on knowing whether each building had finished and what it contributed. A straight reset is simpler and can't drift.

I still need to check how station.CityPop picks up the change. The test waits a few frames before reading it, so it is probably refreshed periodically rather than pushed. The test should build one house, confirm the population is 10 and the size is 2, call DeleteAllBuildings, and then pin down population 0, size 1 and the station's CityPop as 0.